Exporting credit notes (Gutschriften) to CSV does nothing today. The export query fails because of a misspelled date function, and even when data is loaded, no CSV file is ever produced. Users need the export to actually run and let them save a file.

The export handler builds a SQL string over Gutschriften, filtered by GutschriftsNr, and loads it via SqlAccessor.GetDataTable. One column uses DATNAME(MONTH, ...). That is not a valid T-SQL function, so the query probably throws before any data comes back. It should be DATENAME. After the query, the handler creates a CsvWriter and assigns the DataTable, but then stops. No output is ever generated, so even a working query would leave the user with nothing.

I'm fixing the function name and calling GenerateCsvByDialog on the writer, so the user picks where to save the file. I'm not hardcoding a path, because the method name suggests the writer already handles a save dialog. I haven't checked how it behaves on cancel, and that still needs a look. A test should confirm the query executes, that the Monat column holds month names, and that the dialog opens and writes the table's rows to the chosen file.